When no window size has been saved yet, the main form still applies the stored MainFormSize, which can leave the form collapsed at startup. An unset size should keep the designer size. FormatDecimal also has to return either formatted text or the raw reading cleanly, because the new meter tabs call it with -1 decimals.

The restore block in the main form checks MainFormSize against null. A Size is a value type, so that test is always true. A size that was never saved therefore gets applied as-is, an empty size included. The right test is whether the stored size is empty; a non-empty one is applied as before. The message log, circuit panel and network forms have the same restore pattern and need the same fix, so all four behave alike. The existing try/catch stays around each restore for values that cannot be applied.

In FormatDecimal, the conditional puts a string, from the formatted value, against the raw objReadings.Value(ePhase). Those two branches probably share no common type, so the expression does not build. Casting the string branch to Object gives both branches an object type. The function returns formatted text when dDecimals >= 0 and the raw value otherwise. Callers that pass -1, like the new voltage and power tabs, get the number as it is. A test should cover both branches, plus the "<err>", "n/a" and "NaN" early returns, which stay unchanged.